Callers that refresh the cached system parameters cannot get the loaded set back from the refresh call. They must reach into the shared cache separately. The refresh should hand back the parameter dictionary it builds, so callers can use or inspect it directly.

GetSysParmDictionary fills the static Npgsysparm cache from a fixed list of keys and then appends DisplayType with Add. Per the existing comment, Add throws if the key is already present, so DisplayType must stay out of the key list. The method returns void. A caller that wants the freshly loaded values, to hand to something else or to check in a test, has to read Npgsysparm afterwards. That ties it to the shared static field. The simplest fix is to change the return type to Dictionary<string, string> and return Npgsysparm at the end.

I return the same instance rather than a copy. It is the live cache, so anything a caller changes in it also changes the cached state. That matches how callers already touch Npgsysparm, but it is worth keeping in mind. Existing call sites that ignore the result still compile in C#, so none of them needs to change. A test should check that the returned dictionary is the same object as Npgsysparm, and that it holds the DisplayType entry along with the loaded keys.